When I hide a chart pack from the Aena source and the configuration is saved, the change doesn't survive a reload. The Aena index should be written back in the same compressed, encrypted form it is read from, so visibility settings persist.

The Aena source reads its index through loadSourceIndex as a zipped, encrypted file keyed from the licence. Saving probably falls through to the base saveSourceIndex, which likely writes the index in a plain format the Aena loader doesn't read back. The result is that a pack's Visible flag is lost or the file becomes unreadable on the next load. Rather than teach the loader to accept both formats, I'll override saveSourceIndex in the Aena source so it writes with writeToZipEncryptedFile and the same key the loader uses. It will skip the write when SourcePath, Index or Index.Name is null.

The test should write an encrypted indexAena.dat with one pack, load it through ChartsManager, hide the pack and call saveConfiguration. It should then reload with the same licence and assert that the pack is still not visible.